The post-creation operation enum has several names for the same operation: None versus NoBooleanPostCreationOperation, Cut, Subtract, Difference and E_CUT, Add versus Union, and so on. Different parts of the code use different names, which makes checks hard to read and easy to get wrong. The code base, including the diagnostic primitive recording and replay, should use one consistent name for each operation.

In this diagnostic file, the name for "no operation" is used in two places. When a primitive command runs, a check against IwPostCreationOperation.None decides whether to send it to DiagnosticTopLevelJournal, if that journal supports the command's type. The other trigger for that route is CaptureConstraints. On replay, the rebuilt AbstractPrimitiveCmd has its PostCreationOperation forced to None, so the result depends only on the recorded parameters. Other code says the same thing in other ways. The command modes compare against NoBooleanPostCreationOperation, the extrude cut uses E_CUT, and the type-name logic uses Difference and ReverseDifference. I am settling on NoOperations, Cutting, Combine, Intersection and InverseCutting as the single names and moving every caller to them. I am not keeping the alias members, because leaving them in would let the mixed usage creep back.

Here the change is only a rename and the logic stays the same. The journal check and the replay reset must use the same member, and it must match what CommandExecutor sets as its default. McpModelService sets the same value before a change, and its EnsureLast check rejects anything else. The remaining files that use the old member names still need a look. A test should check that a primitive with no post-creation operation and no captured constraints is still recorded as a plain primitive. It should also check that a replayed primitive passes the "last standalone primitive" check in the model service.